The dual-composition code, which places two building prototypes side by side and stitches their outlines together, uses short, cryptic local names such as lisg, risg, li, ri, lil, ril, lilF, lilT, rilF and rilT. The two methods even use different abbreviations for the same left and right interface segments. This makes the pairing of endpoints and the removal of interface edges hard to follow and easy to get wrong. The locals should have clear, consistent names across both methods, and behaviour should stay exactly the same.

Both methods start the same way. They take LeftBuildingPrototype.RightInterfaceSeg and RightBuildingPrototype.LeftInterfaceSeg, and they throw an ArgumentException with "No connecting interface found in dual composition" if either is null. The first method shifts each side so the midpoint of its interface lands 0.15 off the origin. The second builds two bridging lines between matching endpoints and drops the interface edges from each building's DrawSegments output. Yet the first method calls these segments lisg/risg and the second calls them li/ri, then unwraps them into lil/ril and pulls out lilF, lilT, rilF and rilT.

The trouble is readability, not behaviour. The "l" in lil means "the left building's right interface". That is exactly the kind of thing a reader has to decode every time. The endpoint-pairing branch is where mistakes would be costly. It compares From.Y values with a 0.001 tolerance and then connects from-to-from or from-to-to. With four near-identical abbreviations, a swapped pair would be almost invisible in review.

I'll use one vocabulary in both methods. leftInterfaceSeg and rightInterfaceSeg hold the nullable segments. leftInterface and rightInterface hold the unwrapped MyLine values. leftFrom, leftTo, rightFrom and rightTo hold the endpoints. I thought about dropping the intermediate locals and reading .Value.From inline. But the Line constructors already repeat .X, .Y and .Z for each point, so inlining would make those lines longer and noisier. Keeping named endpoints stays closer to the present structure. I'm also leaving l and r as they are. They are only used locally as the two bridge lines, and renaming them isn't needed for clarity here.

Nothing semantic should move. The null checks, the exception text, the 0.15 offsets, the 0.001 tolerances for pairing and for midpoint matching, and the branch structure all stay as they are. The existing comments stay too. That includes the note that any other edge sharing the interface midpoint is also dropped. That is existing behaviour, and I'm not touching it in a rename. I must make sure each use maps to the right new name. midLeft comes from leftInterfaceSeg and midRight from rightInterfaceSeg. In the else branch, leftFrom pairs with rightTo and leftTo with rightFrom. The midpoint filters use leftInterface for lSegs and rightInterface for rSegs.

This is part of a broader naming cleanup. The same kind of renaming is happening elsewhere: Pro becomes profile in the edge placement code, hd/qgf1/qgf2/qgydmhf become spacing names, ns/ss become southRedlines/northRedlines, and ex2/ex3 become ex. So I don't expect other code in this file to need changes. These are all method-local variables, and nothing outside the methods can reference them. The compiler will catch any reference I forget to rename.

For testing, a rename like this is best pinned down by behaviour. I would compose two prototypes whose interface segments run in the same direction, and two that run in opposite directions. Then I would check that the bridging lines connect the same endpoint pairs as before and do not cross. I would also check that the resulting curve set leaves out exactly the interface edges. A test with a prototype that has no interface segment should still get the same ArgumentException message. The computed offsets should still leave a 0.3 gap along X, as the comment describes.